The toolbox control sources carry many using directives that nothing in them references, such as ServerCommunication, BoardUtilities.Converters, BoardSharedStructures.Forms and several BoardLibrary chart and form namespaces. They clutter the files, hide real dependencies, and tie the controls to assemblies they do not need. Clean them out so each file imports only what it uses.

This file in the BoardToolbox.Controls namespace opens with a long block of imports. Several of them look like leftovers from chart and dynamic-form work: ServerCommunication, BoardUtilities.Converters, BoardSharedStructures.Forms, the three BoardLibrary.Procedures.DynamicForms.Chart namespaces, and BoardLibrary.Modules.FormAndReportLibrary.Forms. My reading is that no type in the body resolves through these, so they only suggest a dependency on BoardLibrary and the server layer that the control does not really have. I still need to confirm that before dropping them. Sibling control files have the same pattern, and I am trimming those too rather than leaving the cleanup partial.

I am keeping the imports the code plausibly relies on: Infragistics.Windows.Chart, BoardServerInterface, System.ServiceModel, the Actipro ribbon namespaces, BoardSharedStructures.BoardBaseClasses and BoardBaseClasses. The risk is extension methods or XAML-referenced types that resolve silently through a removed namespace. A full rebuild with no new unresolved-type errors is the check. Behaviour should not change, so no new test is needed beyond the existing suite still passing.